The playback panel code names the same enum values in several different ways. The path types are called SdRecord, PcVideoFile, SD, Local, NVR, Cloud, None, NvrFilePath, DevNormalPath or DevSdCardPath, depending on the file. The record types appear as Manual/Schedule/Alarm/All in one place and RT_ALL in another. Task types such as PlaybackActionAudio and PboxSearch vary the same way. Because the references disagree, the playback views do not line up with one shared set of names. I want every playback file to use the single agreed member names, so it builds and each path, record type and task means the same thing everywhere.

This handler uses its own names for the enum members. The audio-unavailable notices go out under VMSTaskType.PlaybackActionAudio, for both the shared-device message and the not-online message. The record-type combo maps index 1 to Schedule, 2 to Alarm, 3 to Manual, and 0 or anything else to All. The SD-record step returns early unless the shown path is SdRecord. The switch-confirmation prompt is skipped only when the playing path is PcVideoFile. Other files refer to the same enums as None, Cloud, SD, Local, NVR, RT_ALL and PboxSearch. The names have drifted apart, and probably only one set matches the enum definitions.

The neighbouring code is moving to one vocabulary. Path types become NonePath, LocalPath, NVRPath, SdPath and CloudPath. Record types become ManualRecord, ScheduleRecord, AlarmRecord and AllRecord. Task types become AudioTask and PlaybackSearchTask. I am renaming references, not changing logic, so this file should follow the same names. Adding aliases, or mapping each file's old names at runtime, would keep the drift alive and double the number of names to keep in sync.

Two mappings need care. The SD-record check becomes SdPath, which matches what the show-path setter falls back to when cloud is unavailable. PcVideoFile becomes LocalPath, because the setter routes LocalPath to VMSPageNames.LocalPlayback, and that is the page for PC-side files. The confirmation comment still says "PC video file", which reads fine alongside LocalPath. The combo switch keeps its shape, including case 3, which the comment calls unreachable. Whether that case should exist is a separate question that needs its own look. It should not be tied to a rename.

Other files still need the same sweep: the search view, the playback time controller and the device info panel. VMSPageNames.NVR becomes NVRPlayback, and DevConnectStatus.Succeed becomes IsOnline. Every remaining use of the old names has to be found, or the build stays broken. Tests should pin down the behaviour that must survive:
- Combo index 1 yields ScheduleRecord, index 2 yields AlarmRecord, and indexes 0 and -1 yield AllRecord.
- The SD step returns unless the shown path is SdPath.
- No confirmation appears while a LocalPath playback is running.
- The offline audio notice is raised with AudioTask.